When an update manifest says the Windows package is signed, the updater still extracts and launches "MELBERA Setup.exe" with elevation without confirming the installer actually has a valid digital signature. It should refuse, with a clear error, to start an installer whose signature cannot be confirmed, so a "signed" label alone is not enough to run it.

Right now `DownloadAndLaunchAsync` downloads the archive, checks it against the manifest hash, extracts it, and only confirms that "MELBERA Setup.exe" exists before starting it with the `runas` verb. The manifest's `Signed` flag is taken at its word, and nothing looks at the extracted executable itself. So I'll add a check between the existence test and the launch: if `manifest.Signed` is true and the installer has no trusted signature, throw an `InvalidOperationException` whose message mentions "подпись установщика". I'll do the check with WinVerifyTrust using the generic verify action, with no UI, and close the state handle afterwards. Reading the certificate off the file would not prove the signature chain is valid. On non-Windows the helper returns false, so the result is a refusal, not a launch. While I'm here I'll also dispose the started `Process`.

The test should build a real zip in memory holding a fake "MZ not signed" setup entry. The manifest hash has to match the archive bytes, so the hash check passes and the failure clearly comes from the signature step. It should assert the message and that exactly one request was made, which shows the download ran and the refusal happened afterwards.